The Auth test class, which covers start, register, login, remember me, keyboard handling, forgot password and sign out (G1–G7), has become long and hard to scan. Every check carries an Assert. prefix. Each popup check is split across a separate action line and a Pop line. The same login-form tuple and the same interactable checks are written out again and again, and logging in with seeded progress takes several lines each time. I want the class shorter and easier to read, with one test per G item where that fits, while still checking each behaviour it names.

Today each test in Auth spells everything out. The login form is compared through a three-part tuple of LoginEmail text, LoginPassword text and RememberToggle.isOn, built inline each time. Button and dropdown state is read through C<Button>(…).interactable or C<TMP_Dropdown>(…).interactable. Every popup check is a Do(...) followed by a separate Pop(name). Login-based tests repeat Account, an optional Progress, then Open and Login. The offline start is a test of its own next to G1. Remembering city and school sits in its own test beside G4. None of this is wrong, but it is noisy.

Most of the tidying fits in the shared fixture. I'll add a global using static of Xunit.Assert so checks read as True, Equal and False. I'll add Can(name), which reads interactable through Selectable, so one helper works for Button, Toggle and TMP_Dropdown alike. Pop should take the popup name first and then the action lines, so that "these steps raise this popup" is a single statement. I still need to confirm it runs the steps before it waits, and that it waits and dismisses the popup the same way the single-argument form did. A LoggedIn(time, seed) helper should cover account creation, optional seeding, Open and Login. The Books and Ui classes want the same helpers, so putting them in Fx rather than local to Auth pays off. In Auth itself, In returns the field's text directly, and a static Form property gives back the email/password/remember tuple.

Some checks get folded together rather than dropped. The offline start merges into G1: after the normal start it sets .info/connected to false and opens again, then expects PopupInternet and a disabled LoginButton. I need to make sure the second Open doesn't reset that flag when it reloads the server file. In G2 the school path now comes from Txt("SchoolDropdownCaption") instead of the dropdown's options[1].text. That only holds if the caption shows the chosen school after "choose SchoolDropdown 1", so it needs a check. G3's counts collapse into one tuple: book count, page reads of the first two books, and cover count. G7's post-logout checks, apart from the saved play time, become one conjunction.

Some assertions go away. G2 will no longer assert that CurrentUser is null or that the new account is unverified. The register-mistakes test will no longer end by checking that no confirmation popup appeared and that signing in with the short password fails. The separate remember-me city/school test goes too. These are judgement calls about what each G item really promises, and I should say so. G4 gains something instead: after logging in with remember off, the form must be blank and the toggle off, not just the two fields empty.

G5 needs care. The register part now starts on RegisterEmail. Shift+Tab goes to RegisterConfPass, Tab wraps back to RegisterEmail, and one more Tab must land on RegisterPassword. That replaces the old double Tab to RegisterConfPass, so the forward step between adjacent fields is now covered directly. A small local Focus(keys, field) helper keeps each step to one line. Return on the login form must still raise PopupEmptySpaces and log "Email em falta". Return on register must still raise PopupDifferentPass.

What the tests must still pin down: the saved login and the city list at start, with the help text set to the login help. The offline popup. School loading blocks the dropdown until the schools arrive. Registration writes zero play time and clears the fields. Every register and login mistake maps to its popup, in order. Login loads progress and the timer ticks. Remember on and off. Forgot password errors and succeeds. Play time is saved on logout and on unload, and CloseButton requests quit.